When a player leaves a level partway through and later comes back to it, the level resumes at the right question, but the coins earned on questions answered before leaving are lost. A wrong answer clears the level's coins, but that should also hold for the next start. Resumed levels should keep the coins already earned.

When a level starts, GameplayManager resets the streaks and sets vcoins to 0 every time. That also runs for a resumed level with retainQuestionNumber set, so the coins restored in Start are wiped right away. I will skip the reset when the question number is retained. There is a second problem on the failure paths. The wrong-answer and loss handling zero vcoins in memory but never write the zero to PlayerPrefs under vcoinsSaveKey. A later resume would probably restore the old total again. So each of those places needs to save the cleared value too. Resetting only in Start would not be enough, because the stored value is what carries across the restart.

In the existing restart test I will keep the checks that the resumed screen shows question 2/3, progress 1/3 and two lives. The test then answers right and checks the result: 9 coins kept from the first question plus 6 for this one, so "+15". Next it answers wrong, restarts, and answers right. The result should be "+11", which is 6 plus a 5 bonus for the last question and nothing carried from before. Because there are several "screen" dumps, I will split the output on "> screen\n" and look at each screen separately.